The Iridium frame reader in this file loses or mangles data. The byte pair "BD" is stripped from the incoming text as if it were a modem word, which corrupts any frame containing it. A header pattern that happens to appear inside a payload, even at an odd character offset, splits the frame there. Any text after a frame's stated length, often the start of the next frame, is thrown away. Pieces whose length byte is too small to hold a header are still treated as frames. Frames should survive intact across reads, and the sibling readers should behave the same way.

Today the reader prepends any leftover text in deficitStringIr to the new data and removes spaces. It then finds every match of "A55A", a length byte and 09 with Regex.Matches and loops over them, calling str2Ir.Replace to put a space before each one. String.Replace ignores position. It touches every copy of the matched text, including copies buried in a payload and copies that start in the middle of a byte, and text that matches twice gets spaced twice. After the split, a piece that starts with A55A and is at least 2L characters long is cut to 2L characters, and whatever followed is simply dropped. In the sanitizer further down, "BD" sits in the same Replace chain as "UART", "TT", "TE" and "IOTDATA". "BD" is made of hex digits, so this removes real data, while "TT" and "TE" can never occur in hex.

For the split, I will use one Regex.Replace with a lookbehind that only lets a header match when an even number of hex characters precedes it from the start of the string, inserting " $0" once per match. This works on positions rather than text, which the Replace loop cannot do. Parsing frames one after another by their length bytes would be more thorough, but it would change the structure shared with the other readers. Since the lookbehind counts from the start of the whole string, the deficit text is included in the count, so the alignment only holds if what was carried over is itself whole bytes.

In the frame loop, I skip any piece whose length byte is below 4, because such a length cannot even cover A55A, the length byte and the type byte. Before, a length of 0 would cut the piece to an empty string. When the piece is long enough, the text beyond 2L characters goes into deficitStringIr instead of being lost, so a frame cut off at the end of one read can be finished on the next. The same guard and carry-over go into the second frame loop further down the file. Dropping "BD" from the sanitizer chain stops the corruption without changing how "TT" and "TE" are stripped.

The other readers share this splitting logic: the TianTong one, the DTT one and the other Iridium reader. They need the same guard and the same carry-over, and the TianTong and DTT ones need the same byte-boundary regex with their own type byte, 02. In the DTT reader, the FZ test that checks whether a long piece contains "A55A" should use the regex instead, so that header bytes inside a payload no longer save it.

Tests should cover several cases. A payload with A55A..09 at an odd offset must stay in one frame. A frame containing BD must come through unchanged. A full frame followed by the first half of another must yield the first frame now and the second once the rest arrives. A piece with length byte 02 must produce nothing. Repeated identical headers must each get exactly one split.